The interaction auto-answered notification does not work as expected. The code that decides whether anyone is listening and then raises the event refers to an unclear name, `gv`, instead of the public `InteractionAutoAnswered` event. Handlers attached to that event must be detected and called, and the file should build cleanly.

When the auto-answered message arrives, the handler copies `gv` into `autoAnsweredEvent`. It uses that copy to decide whether to fetch or create the shared interaction at all. The raise method also passes `gv` to `EventHelper.SafeRaise` with `TraceTopics.Interactions`. `gv` is an unclear name. What subscribers actually attach to is `InteractionAutoAnswered`, so both the check and the raise have to read that event's backing delegate. I'll keep the `#pragma warning disable 420` around the volatile read. I'll also keep the local copy, so the null check and the fetch-or-create decision see the same snapshot.

The `PELMEDEX.IceLib.Internal.Extensions` import is probably unused here, so I'm dropping it. Elsewhere, callers of `SafeRaise` are moving from the named argument `trace:` to `topicTracer:`. This file passes the tracer by position, so it probably needs no change, but that's worth a look. A test should check two things. With no handler attached, the message causes no lookup or creation. With a handler attached, that handler receives the event.